The replay thumb positioning in MenuViewReplay uses opaque locals named num and num2, along with redundant float casts. This makes the slider math hard to follow and review. Give the locals meaningful names and drop the casts that do nothing. The thumb must land in exactly the same place, so this is a readability cleanup with no change in behaviour.

The method computes two values. The first is the visible width in NGUI units: one over the root's x scale, times 2, times Screen.width over Screen.height. The second is the replay progress, which is replayIndex divided by ReplayFrameCount on the active Level_Replay. It then places ThumbReplay between 24 units inside the left edge and 24 units inside the right edge. The names num and num2 hide all of this, so I'll rename them visibleWidth and progress. The same kind of cleanup is going into the compose-airshow and schedules views.

Removing casts needs care. In the width expression, the left operand is already a float before the Screen values come in, so they get promoted anyway. In progress, I must keep the cast on replayIndex. Otherwise int/int truncates to 0 until the last frame and the thumb stops moving. The cast on the divisor can go because the numerator stays float. A zero frame count was never guarded against and still isn't. A check should confirm that the thumb's x position is unchanged at frame 0, at the midpoint and at the last frame.